The permission and status enum members used across the application are being renamed to clearer names. The organization-manager creation handler still refers to the old SystemManagementPermission names, so it must follow the rename. Behaviour stays the same: new managers get the menu permission and the organization-manager permission, with no duplicates.

For each user id in the request, CreateOrganizationManagerHandler asks the repository whether the user already holds the SystemManagementPermission.ManageOrganizations bit under PermissionKind.SystemManagement. If not, it sends an AddUserPermissionCommand whose value combines View with ManageOrganizations. The rename gives these members new names: ShowMenu replaces View and OrganizationManager replaces ManageOrganizations. The old identifiers probably no longer exist, so this handler needs the same update. I only swap the names, plus the matching wording in the comment. The existence check, the AddPermission combination and the skip-if-present behaviour stay exactly as they are.

The delete handler has to remain its mirror image. It removes the OrganizationManager bit when a user manages no other organization, then looks for a ShowMenu row. Both handlers should therefore use the same new names. I still need to check that the renamed members keep their numeric values, because stored permission rows depend on them. A test should confirm two things. Creating a manager twice produces a single permission with ShowMenu|OrganizationManager. Deleting the last link removes the permission again.